Collision shapes can't be described in data right now. A collidable object's shape can only be set up in code. I want to declare an object's shape, for example a circle of a given radius, in the loaded data, so that content can define collision without hand-written setup code.

Right now CollisionCircle is built only through its public constructor, which takes a position and a radius and calls reset. The loading system needs two things from a class: a way to build an instance with no arguments, and a list of named Loadable parameters that fill its fields. CollisionCircle has neither, so a shape named in JSON as "CollisionCircle" can't be created. I'll give it a private no-argument constructor that passes 1 to base, the same as the public one, and leaves the circle at the origin. GetLoadableParams will then expose a single "Radius" float with default 0f. It writes radius_ by name through LoadableUtil.SetVarByNameCallback, so I don't need a public setter. I'm not adding a loadable position, because the owning object moves the shape anyway.

CollisionPoint gets a matching no-argument constructor and an empty parameter list. CollidableObject gets a "Shape" object parameter so that a whole shape can be loaded into it. The test should load a circle with radius 6 into an object and move the object to (10, 0). A point at (16, 0) should then collide and a point at (17, 0) should not. That pins down both that the radius really lands in radius_ and that the shape follows the object's position.